When the WorkSet template search runs into an exception, it fails silently. The user sees a partial or empty template list with no hint that anything went wrong, which makes missing templates hard to diagnose. The failure should show up in the progress log as an error, including the exception's message.

Two methods in this view model wrap their wrapper calls in a try block whose catch is bare and empty. Any exception ends the search partway through, and the catch swallows it. Then this.workSetTemplates is set to newworkSetTemplates anyway, and TemplateSources is rebuilt. The user therefore gets whatever templates were gathered before the failure, with nothing to say that the list is incomplete. Other parts of the code already report failures through updateProgressBar with LogTypes.Error and the colour red, so I'll use that same path here rather than adding a new mechanism.

I'll change each catch to catch (Exception ex) and log "Failed to search for WorkSet templates" followed by a newline and ex.Message. The partial list should still be published, because changing that would alter the behaviour callers depend on. The goal here is only to make the failure visible. I'll update the nearby comments that describe the exception as swallowed. A test should force an exception from a wrapper call and check two things: that one error entry with the message appears, and that the templates collected before the failure are still assigned.